The purchase order form no longer compiles. Its tax-code mismatch check uses a row record type that isn't declared anywhere, and its item-text save calls the recordset update and SQL execute helpers with parameter names they don't accept. It needs to build again without changing what the form does.

The tax-code check for "Other" lines probably collects, for each line, the grid row, part ID, tax code IDs, part type, description and the user's tax code. The record type that holds these is missing, so I will declare it as a small private class inside POForm. That keeps it scoped to the form, like the row class PayrollListForm keeps for its STP rows, and avoids a shared module type that nothing else needs. Its members still need a check against every use.

The item-text save builds a batch of SQL through RS.Update and then runs it with MySQLExecute. Both calls use named arguments, bSQL and errmsg, that the helpers no longer take. The helpers call them ApplySQL and batchname. Renaming only the argument names keeps the behaviour the same: the batch still runs only when bsql is not empty, under the same label. Other callers probably use the old names too and need the same sweep. A build of the whole project is the real test, and saving a PO with item text should still write one row per item.